The uninstall work (building each chosen Revit version's manifest and add-in folder paths and rewriting or removing the uninstall registry entry) lives inside the WPF uninstall view. Because of that, it can only run through the UI, and automated tests cannot check it directly. I want the same uninstall behaviour available as plain code with no WPF dependency, so that a test can run it against the registry and user folders. The view should still run it in the background and report completion to the wizard as it does today. What users see must not change.

Today the view's UninstallRevitAddins does the whole job on the background task. It loops over selectedRevitProducts and calls UninstallRevitAddin for each one, which builds the manifest file path and the add-in folder path through DirectoryHelper. It then calls UnregisterUninstall. That method reads InstalledVersions from the uninstall entry for Constants.DisplayName. If the read returns values and leftRevitProducts is not empty, it joins the remaining versions with leading spaces and trims the first space with Substring(1). It then calls UnregisterUninstallProgram with false and the updated dictionary. Otherwise it calls it with true and null. After all that, the view raises UninstallComplete through the Dispatcher so the wizard can navigate on the UI thread.

The trouble is where this code sits, not what it does. The registry and file steps belong to a UserControl. To test them you would have to build the view, which needs WPF and a dispatcher. The tests I want create temporary XDG data and config folders and an emulated uninstall key, so they need to call the uninstall steps directly. The install side is getting the same treatment with a separate WPF-free class, and the uninstall side should match it.

I will move the per-product loop, UninstallRevitAddin and UnregisterUninstall, unchanged, into a plain class in a Models.Services namespace. Its constructor takes the selected and remaining product lists, the same two lists the view already holds in fields. The view keeps only the parts that are about WPF: it creates the object, calls its UninstallRevitAddins on the background task, and then does the Dispatcher.Invoke for UninstallComplete. I considered opening up the view's private methods to tests, but that keeps the WPF dependency. I also considered a static helper, but an instance holding the two lists mirrors the current fields and the install-side class. Copying the logic as it is avoids any change in behaviour during the move.

The edge cases carry over exactly. If no versions remain, the entry is removed. If the entry returns no values at all, it is also removed with the true flag. Substring(1) is only reached when at least one version was appended, so it cannot fail on an empty string. The order of versions in the entry follows the order of leftRevitProducts. Once the code has moved, I need to check which using directives the view still needs, such as Linq, RegistryInfo and the checker models. I also need to add the services namespace to the view.

A test should install two versions, then uninstall one while passing the other as remaining. It should then assert that InstalledVersions holds just that version, with no stray space. A second test should uninstall with nothing remaining and confirm the entry is gone. The tests share the registry and the user folders, so they must not run in parallel.